When the card grid is narrow enough that only one column fits and a card still falls below the minimum cell width, the column count drops to zero and the width calculation divides by zero, which breaks the card layout. A single column should remain.

The layout code works out a card width, newWidth, from gridWidth, interCardSpaceX and NumCol. If the width is too big it adds a column. If newWidth falls below CellMinWidthResolved of field 6 in the first field layout, it removes a column and recomputes. Nothing stops that decrement when NumCol is already 1. NumCol then becomes zero, and the recomputation divides by it, giving infinity, or possibly an error if these are integers. The existing comment in that branch already names this problem.

The simplest fix is to guard the shrink branch with NumCol > 1. With one column we accept a card narrower than the minimum rather than make the layout invalid. I could clamp NumCol after the decrement instead, but then the width would be recomputed for no reason. I will replace the comment with one that states the guard. A test should pin down that a very narrow gridWidth keeps NumCol at 1 and gives a finite newWidth.